The chart band's fill-method names do not say which region gets shaded relative to the threshold sliders. The same trigger is also filled inconsistently from one device view to another. The names should describe the shaded region in terms of the sliders, so the alarm and output views stay readable and consistent.

In this setter, slider2's line visibility follows the fill method. It is shown for VerticalAbove and Vertical and hidden for HorizontalRight and CrossEast. The comment describes this in terms of vertical, horizontal and cross fills. Other places set the band using names like OutsideToMinimum, Inside, ALL_BAND and FillFrom. These say nothing about which thresholds bound the shading. The alarm views map the four triggers onto these names separately, so it is hard to check that each view shades the right side. I am replacing the enum with names that say what gets filled relative to the sliders: BETWEEN_SLIDERS, ABOVE_SLIDER1, BELOW_SLIDER1 and ABOVE_AND_BELOW_SLIDERS, plus ABOVE_SLIDER2.

The visibility rule itself stays the same. The two-threshold fills show slider2's line, the one-threshold fills hide it, and the default branch is left alone. Only the comment and the case labels change. Every user of the enum has to move to the new names: the alarm band views, the output limit band's constructor, and probably other files. ABOVE_SLIDER2 is not handled here and falls to the default branch, which still needs a look. A test should pin down each trigger's fill method and slider2's line visibility for the four fills handled in this setter.